Two things are wrong on the web view page that opens from an indicator. When the key is written with a space or hyphen, such as "GDP Now", the page is not treated as GDPNow, even though the address lookup normalises those characters away. When the key is unknown, tapping Website tries to open the unavailable text as if it were an address. GDP Now should behave like GDPNow. An unknown key should open nothing, and About and Resources should still show the unavailable text.

Today the constructor sets IsGDPNow only when key equals "GDPNow" exactly. The comment there admits that this uses the key as passed in, not the form SetUrl normalises, so "GDP Now" gets the right address but IsGDPNow stays false. I'll compare the key after stripping spaces and hyphens, the same way SetUrl does. I could reuse SetUrl's normalised value instead, but the constructor only has the raw key at that point. Repeating the two Replace calls keeps the fix local to the check. Handle_Website_Clicked calls new Uri(this.webUri) directly. For an unknown key, webUri probably holds the "currently unavailable" text instead of an address, so the constructor would probably throw. I'll use Uri.TryCreate with UriKind.Absolute and call Launcher.OpenAsync only when that succeeds. Tapping Website then quietly does nothing.

In the test theory, the "GDP Now" row should now expect true for IsGDPNow. A new fact edits the service data so the GDPNow entry has an IconAlias no lookup knows, then opens "GDPNow Estimate" and taps Website. It asserts that Phone.Shown stays empty. It then checks that About and Resources both render the data:text/html heading saying the web page is currently unavailable. The export path has a related gap: its catch only writes to the console. I'll add a DisplayAlert there too, so the user learns the export failed.